When two shooters finish with equal results, an Elite shooter and a Senioren shooter are not told apart by age category, so their order in the ranking list is left to chance. At equal results, Elite should always rank after Senioren, so tie ordering is predictable.

In AltersKategorie the age ladder assigns each category a _katRang: Schüler 1, Jugendliche 2, Junioren 3, Seniorveteranen 4, Veteranen 5, Senioren 6. Elite (age above 20 and under 45) is also given 6. That duplicate is the problem. The result comparison probably uses the category rank as a tie-breaker after hits and series, and two categories sharing a value cannot be separated, so Elite and Senioren tie.

Elite becomes the last category, so I give it 7, a value no other category uses. Renumbering Senioren or the older categories would disturb orderings that already work. The age boundaries and labels stay as they are. I still need to check other users of _katRang, such as category sorting in lists or exports, for any that assume a maximum of 6. The test should build an Elite and a Senior shooter, probably born 1990 and 1970 for a 2026 competition, with identical results. It should assert that Elite compares greater than Senior.